The credit note chooser still overrides the old per-dialog hook names on InvoiceDialogBase, while the base class and its sibling dialogs, such as the debit note dialog, now share one common set of hooks. As a result the chooser no longer fits the base class. It also has two identical "has a credit note" checks. The chooser should plug into the shared hooks and keep the same behaviour for its title, icon, caption and the purchase-return gating.

Right now CreditNoteChooser2 overrides HasCreditNotes, ContainsCreditNote, HasDocuments, HasNoPurchaseReturns, GetLocalIcon and GetDialogCaption. HasCreditNotes and ContainsCreditNote have the same body: both check whether any operation is a CreditNote. The base class now exposes one set of hooks. HasSales, HasOperations and CanAddSales are properties. LoadTitleImage and GetDialogName are methods. DebitNoteDialog already maps its own checks onto these hooks. So I map the chooser the same way. The credit-note check becomes HasSales, which also removes the duplicate. The count check becomes HasOperations. The "no purchase returns" check becomes CanAddSales. The icon loader becomes LoadTitleImage and the caption becomes GetDialogName. The resource lookups stay exactly as they are. UpdateTitle only needs to stop calling HasDocuments() and read HasOperations instead.

I keep the behaviour identical rather than tidying UpdateTitle to use HasSales. It still tests operations.OfType<CreditNote>() directly. HasOperations still reads operations.Count. The note that it needs a non-null list still applies, and it probably depends on the base class supplying a list, as the debit note dialog's comment says. Any other subclasses still using the old names need the same update. A test should check three things. First, the three titles are chosen correctly for no operations, for operations with a credit note, and for operations without one. Second, HasSales follows the presence of a credit note. Third, CanAddSales turns false once a PurchaseReturn is in the list.